In the AP refund save logic, four separate places compare a document's current cancel flag against the value it had when loaded. They cover the cash book, bank transactions, the audit trail and withholding tax. In each place the loaded value sits in a local called `cancelled2`. That name says nothing about what the value is, so a reader has to look back at the `DataRowVersion.Original` lookup to know which side of the comparison is the old state. Please give it a name that states its meaning, used the same way in all four places. Behavior must not change.

Each of the four blocks only runs when `masterRow.RowState` is `Modified`. Each reads the cancel flag twice through `Convert.TextToBoolean`. The first read is the current value, stored in `cancelled`. The second read uses `DataRowVersion.Original` and is stored in `cancelled2`. When the two differ, the block acts on the cancel toggle. The cash book block calls `CancelDocument` or does the reverse. The bank transaction block removes the entries and returns. The audit block chooses `EventType.Cancel` or `EventType.Uncancel`. The withholding tax block removes its entries and returns.

The trouble is only the name. `cancelled2` reads like a second copy of the same fact, not the state before the edit. That makes the `if (cancelled)` branches harder to follow: the reader has to work out that `cancelled` is the new state and the other variable is the old one. I'll rename it to `wasCancelled`. The past tense carries the "original version" meaning, and it pairs naturally with `cancelled`. I'll keep `cancelled` as it is, because every branch after the comparison depends on it, and renaming it too would spread the edit with little gain. I also considered pulling the double read into a shared helper, since the same pattern appears four times. I'm leaving that out, because this task is just naming and a helper would change the structure of four methods.

This is a pure rename of a local in each block. The comparison `cancelled != wasCancelled`, the branch bodies and the early `return` statements all stay exactly as they are. The variable is scoped to each block, so nothing outside them references it. The explanatory comment in the cash book block still fits as written. I'll make sure all four sites get the same new name so the pattern stays uniform. I'll also check whether other documents in the project use the same pattern, which might warrant the same rename later.

No new behavior needs a test. Existing tests that toggle the cancel flag on a saved refund should still pass as they do now. Those tests should cover cancel creating a cancel audit event and removing bank and withholding tax entries. They should also cover uncancel going down the opposite path. A clean compile plus those tests is enough to confirm the rename is correct.